Some comments in the share popup code and in the tutorial flow only repeat what the next line already says, such as the "N0" formatting or the one-frame wait before sharing. Remove them so the files are easier to read, and change no behaviour.

In the share popup, the comment on _priceText explains that "N0" adds group separators, but that is standard formatting. The comment before SavePhotoForSharing says the saved path goes to NativeShare as the attachment, and the next two lines already show that. In ImageShareCor, "waits one frame end" only restates WaitForEndOfFrame. The tutorial code has the same kind of comments: on ActivateTutorialStep, on stopping _panningRoutineCheck, on CheckPanningRoutine, on OnGameScreenChanges, and on the 4% screen-height lift of the hand. Other files are part of the same cleanup, but I have not checked them.

The comments could be rewritten instead of dropped, but most of them just restate the code, so deleting them is the simplest fix. I am only removing comments; no code changes. No new test is needed. The check is that the project still compiles and that sharing and the tutorial work as before.